Two things are wrong in matches. First, when a teammate's car is behind the outside camera and off to one side, its edge-of-screen arrow does not reliably appear on the side the car is on. It should sit on that screen edge, at about mid height, and point outwards, so players can find teammates they cannot see. Second, the grid of assist spots that the computer team builds is not centred on the ball. It should be spread evenly around the ball so computer players take sensible support positions.

For the arrow, the overlay probably projects each team car into screen space and clamps the result to an edge. A point behind the camera projects mirrored, so a car that is behind and to the left most likely comes out on the right, or at an odd height. I need to detect the behind-camera case and flip the projected position before choosing the edge. A blanket fix is wrong, because in-front cars already work and must keep their placement. The test starts a quick match, taps into the outside camera view, and moves a teammate (on my team but not my car) 10 units behind the camera and 30 to its left. It then checks the rendered healthBarImageUcgen line: it must start at x 0, have a y between 140 and 180, and end "turned -90".

For the assist grid, calculateAvailablePointsInAssistRectangle fills nine silhouette transforms from two fractions, the ball position and the four side bounds. The computer team's grid is probably placed at an offset instead of around the ball. It should be a 3×3 grid centred on the ball. With the ball at the origin, sides at x ±50 and z ±30, and fractions 0.4, the distinct x values should be exactly −10, 0 and 10, and the distinct z values −6, 0 and 6.

Exact float equality is only fair if the arithmetic is clean. I'll keep it simple. Passing empty player arrays covers the case with no cars nearby. Any other callers of the grid function still need a look, to see whether they assumed the old placement.